When the player dies during a trial dungeon run, the normal death panel appears and the run's rule is never told about it. A death in a run should be handled by the run's rule, which revives the player or ends the run, and not by the ordinary death flow.

The trial dungeon manager already sets up run state when it enters: it removes and re-adds its time stop, resets firstRoom and loads the dungeon scene. Nothing links the player's death to the run, though. The rule's PlayerKilled now spends a revive and schedules a rebirth at the last rebirth room when one is left, or else schedules a return to the Main scenario. That only works if the manager passes the death on to it. My plan is to subscribe OnPlayerKilled to Module<Player>.Self.OnPrePlayerKilled when the run starts and unsubscribe it in the teardown, where the time stop is removed and the TrialDungeon drops are cleared.

I remove the handler before adding it, the same way the time stop is handled, so starting a run twice cannot fire the handler twice. The unsubscribe at teardown matters because a stale handler would grab deaths outside the dungeon. OnPlayerKilled needs checking so that it forwards to the current rule and stops the usual death panel; I still need to look at how the pre-kill event lets a handler do that. A test should kill the player in a run with revives left and check that they come back at the rebirth point, and with none left check that the Main scenario loads.